Event bindings across the UI and game-entity code reference several overlapping identifier holders (EventTypeHttpReq, EventIdEnum, UIEventId, EventBindingName), and there are many leftover unused using directives. The main arena tab item is one of the places still on the old naming, including a day-change event whose name differs from the one now used. All bindings should point at one consistent event source. Dead imports should go, so the code is easier to read and events are not split across duplicate names.

The arena tab item registers OnNeedUpdateRedDot against ten events through EventBinding attributes, all drawn from EventTypeHttpReq. These cover the arena daily reward, milestone reward-red changes, arena task status and award, the arena ticket, dungeon restock, ticket consume and recover, the opened-dungeon flag, and DateTimeServer_Day_Change. Any of them firing triggers UpdateRedDot. Other windows bind the same conceptual events through differently named holders, for example EventIdEnum in the arena main window and EventBindingName in GameEntity. That makes it hard to tell whether two bindings really listen to the same id.

I'm moving every binding here to GameEventDefines, keeping the member names except for the day change. That one becomes UTC_Day_Change, the same name the arena main window now uses for its server-day refresh. I'm doing a wholesale rename rather than aliasing the old holders to the new one, because aliases would keep the ambiguity alive.

The day-change mapping is the subtle part. I need to confirm that UTC_Day_Change is raised at the same moment DateTimeServer_Day_Change was, or the red dot could go stale across midnight. The list of events handled here must stay the same, and the method body stays as it is. The DG.Tweening.Core using looks unused in this file, so I'm dropping it. The compiler will tell me if anything actually depended on it.

A useful check is that raising each GameEventDefines id, especially the day change, still reaches OnNeedUpdateRedDot.